The YanWei report's eye image stays empty. The screenshot taken during the eye check is thrown away once it is captured. The report should show each eye's screenshot, for example the right eye's image, so the clinician can see what was examined.

Today OnScreenShot receives the captured Texture2D, logs "截图", and moves straight on to the last target's End state with GameStateHelper.ChangeGameState. The texture is never stored, so the report's eye image has nothing to load. The simplest fix keeps the existing flow and writes the texture to disk as a PNG before the state change. I use a Screenshots folder under Application.persistentDataPath, and GetScreenshotImagePath decides the file name for the current eye. The report side then probably reads from the same path. I still need to check that. Directory.CreateDirectory is needed because the folder may not exist on first run, and calling it on an existing folder is harmless.

The write has to happen before the state change, in case the End state or the report reads the file right away. In the tests, persistent data lives under Root/Data, so the file lands there. The exam test should open the 1-1YanWei report and assert that the RawImage under RightImage has a texture. I also move the shared Find/Click/Until helpers into EngineTest. ExamGamesTests keeps its own lenient Shown, marked new, and clears the pool caches through the shared ClearPoolCaches helper.